When a quick share code can't be validated, this activity shows the same error in two places. Either the code comes back with no series, or the validation itself fails. Each place has its own copy of the block that dismisses the progress dialog and shows "Unable to validate quick share code." The two copies can drift apart. The refusal should behave identically in both cases and live in one place, so later edits touch only that place.

Two places in the validation callback dismiss `pd` and show the AndHUD error. One is the early return when `series.Count == 0`, and the other is the `else` branch when validation fails. Each one builds its own `RunOnUiThread` lambda: it dismisses `pd` if it is non-null, then calls `AndHUD.Shared.ShowError` with the same message, `MaskType.Clear`, `DroidProgram.ShowErrorSeconds`, and two callbacks that both dismiss the HUD. The copies are identical today, but nothing keeps them that way. The fragment that handles quick share codes has the same duplication with its own mask and context, and I'm fixing it the same way there.

I'll move the block into a private method on the activity. It keeps the `RunOnUiThread` wrapper inside, so either caller can use it from the background callback without thinking about threads. Passing the message in as a parameter isn't worth it, because both callers want exactly the same text. The `return` after the empty-series case has to stay so the code stops there. The helper reads `pd` when it runs on the UI thread, just as the inline lambdas did, so its null check keeps working the same way. Behaviour shouldn't change. A test should check that both failure paths dismiss the progress dialog and show the same error text for the same duration.